The borrow exports misbehave. Two users exporting at the same moment can collide, because every request builds its file from the same working copy of the template. The amount-in-words line reads numbers wrongly: 255,000 comes out as "năm mươi năm" instead of "năm mươi lăm", 105 has no "linh", and 21 should end in "mốt". The statistic export ignores the selected item and order-status lists. When that export has no data, it returns the detailed-list template instead of its own. The Word export may also be saved before the document is fully built. These should all work correctly.

Each exporter copies its template to a fixed working file before editing it: "Virtual_TemplateBorrowExcel.xlsx", "virtual_TemplateBorrowWord.docx" or "Virtual_TemplateBorrowExcel2.xlsx". Two simultaneous requests therefore point at the same path. GetFileWord copies with overwrite set to true, so one request can overwrite the other's file mid-edit. In the supplier exporter, File.Copy does not overwrite, so a second concurrent call probably throws. I'll put a fresh Guid into each working file name. Then every call owns its copy and the existing cleanup still deletes it. A lock would serialise the exports for no benefit, and using a per-user name doesn't help a user who clicks twice. I'll apply the same naming to the other exporters that share this pattern.

In GetFileWord, BuildWordOrder is called without await, and SaveMemoryStream runs immediately after it. It probably returns a Task, so the save can race the build. I'll await it.

GetFileExcelStatistic builds its own query model and copies only some filters from queryModel. ListOrderStatusObj and ListItemId are dropped, so a user who narrows the export to particular items still gets everything. I'll pass both through. The empty-result branch returns TemplateBorrowExcel.xlsx, and the comment there even notes that this is the detailed-sheet template. The statistic export should return its own TemplateBorrowExcel2.xlsx.

For the amount in words, the total string has "đ" stripped and then a hard-coded "," removed before Convert.ToInt32. That only works when the culture groups digits with commas. I'll strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead, which needs System.Globalization in scope. The int limit stays: a total above int.MaxValue still throws. That isn't something I'm addressing here, and the comment should keep saying so.

The Vietnamese reading lives in NumberToVietnameseWord. After the hundreds digit is written, the remainder goes through the tens branch. For 10 to 19 that branch writes "mười" and subtracts 10. Then units[hundreds] is appended whenever the remainder is non-zero, which yields "mười năm" and "năm mươi năm".

I'll make three changes:
- When the remainder is 1 to 9 and the value read is at least 100, emit "linh" before it. This gives 105 as "một trăm linh năm", and 100 gets no "linh" because the remainder is 0.
- When the last two digits are at least 10 and the unit is 5, write "lăm".
- When the last two digits are at least 20 and the unit is 1, write "mốt". The 20 threshold keeps 11 as "mười một".

The units word is only appended when the remainder is non-zero, so 20 and 50 are unaffected. The old comment claiming "mười năm" has to go.

A test should export the borrow list twice in a row and get the same sheet both times. Cộng should read 255,000đ, and the words line should read "hai trăm năm mươi lăm nghìn đồng". Narrowing by ListItemId to two items should give "hai trăm linh năm nghìn đồng". It's worth pinning 15, 21, 11 and 100 as well. I'll also check that an empty statistic export returns TemplateBorrowExcel2.xlsx.